When only part of a control with a vertical gradient background is repainted, the gradient comes out shifted. The repainted strip restarts the fade from the top colour and no longer matches the rest of the control, leaving visible seams. The gradient should look the same however much of the control is redrawn.

In the row-coloured paint path, when `parentRow.VerticalGradientColor` is set, the brush rectangle is built from `pevent.ClipRectangle.Location` plus `this.Size`. For a full repaint the clip starts at the origin, so it looks right. For a partial invalidation the clip starts somewhere inside the control, so the fade from `BackColor` to `VerticalGradientColor` begins at that point instead of at the top. Its height is the whole control, so it also runs past the bottom. I will anchor the brush to `this.ClientRectangle` and fill that. GDI+ already clips drawing to the invalidated region, so filling the full client area costs nothing visually. I will update the comment so it says this. Using `Size` was also wrong whenever borders make the client area smaller than the control.

The gradient panel's `OnPaintBackground` builds its rectangle the same way, so it gets the same fix, and its doc comment needs rewording. That one keeps its zero-size guard. This row path has no such guard, so it still needs a look in case an empty client area can reach `LinearGradientBrush`. A test should invalidate only the lower half of the control and check that the repainted pixels match a full repaint.